Two model objects deserialized from the same vSphere JSON never compare equal when that JSON carries unknown extra properties, and their hash codes differ. Equality and hashing should compare the captured extra properties by content, so these models behave correctly in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==. That is reference equality, so two instances holding identical extra JSON only match if they share one object. GetHashCode likewise calls AdditionalProperties.GetHashCode(), which is identity-based, so equal content gives unrelated hashes. The extra data is stored in the _jsonExtensionData backing field as JTokens. JToken.DeepEquals and JToken.EqualityComparer.GetHashCode already do structural comparison and hashing, so I use them on that field rather than writing a custom dictionary comparer. Comparing the field directly also avoids going through the AdditionalProperties getter.

The hash is still added only when AdditionalProperties is not null. I'll have to check that the comparer copes with how the backing field is typed and held. The same fix applies to every model in the namespace that has this pattern. A test should deserialize identical JSON with an unknown key twice, then assert Equals is true and the hash codes match. It should also check that a different extra value makes Equals false.